Deleting a whole baselist group at once, by calling Delete with only the group name and no code, removes its rows but leaves nothing in the baselistlog audit table. Deleting a single code does leave a log row. Every row removed by a group-wide delete should be logged the same way, with its user and log text, so that the audit trail stays complete.

Today SaveLog always adds `bl_code = '<code>'` to the clause that CsLog uses to pick the rows it records. A group-wide Delete appears to pass the placeholder code "<Do Not Check>", which Delete reads as "any code". SaveLog, though, puts that placeholder into the clause literally. The clause then matches no row, so CsLog logs nothing. I'll handle it in SaveLog: when the code is "<Do Not Check>", leave out the bl_code condition, the same way a blank myung already leaves out bl_myung. This keeps one logging path and one reading of the placeholder. The other option is to make Delete enumerate the codes and call SaveLog once per row. That repeats the selection Delete already does, and it could drift from it.

The existing baselist log test should pin this down. It should add a second code "B" to t16_bl, then delete the whole group. Only B is left at that point, because A was deleted earlier in the test. So the sorted log kinds should go from "ADU" to "AADDU". Every row should still carry t16_user as the user and "A" as the log text. The unchanged re-save should still produce no log row.